The creep stat setup carries clutter that makes the formulas harder to read. Each of the health, mana, attack and defense calculations wraps the multiplier-times-value product in an explicit float cast that does nothing, since the division by 1.35f or 1.65 already produces a floating-point result. The experience-gain code also copies the computed experience-to-next value into a temporary that is used only once. I want these formulas simplified so the balancing math reads plainly, with every creep's max health, max mana, attack, defense and displayed experience gain staying exactly what they are today.

In the stat setup, each value is computed as the product of a `_scriptableCreep` multiplier and either `NoMod_HP` or `_creepLevel`, then cast to float, divided by 1.35f (or 1.65 for defense), truncated to int, and offset by 5 or 1. The float cast does no work. Dividing by a float literal already promotes the product. Defense divides by the double 1.65, so that one is computed in double whichever way it is written. The multipliers are probably floats (the health comment works from 1.15), so the product is already floating-point before any cast. Later, in the experience block, `calculatedExperience_ToNext` is assigned to a local `baseGain`, which exists only to be assigned to `_expGainDisp`.

I'm removing the casts and assigning `calculatedExperience_ToNext` directly to `_expGainDisp`. I'm leaving the rest alone: the 1.35f/1.65 mix, the offsets, the isServer block, and the `_evasionChance` line. Changing the divisors or offsets would be a balance change, not a cleanup. The explanatory comments still hold, including the worked example that gives 120 health and the note that a level 0 creep gets 5 mana. I should confirm the multiplier field types. If one of them turns out to be an int, removing the cast still gives float (or double) division against the literal, so truncation behaves the same. Only an int product large enough to lose precision as a float could differ, which isn't realistic for stat values.

The compiler enforces nothing else here, so a test should pin down behavior. For a few creep levels and multipliers, compute `_MaxHealth`, `_MaxMana`, `_attack` and `_defense` and check them against the current results, including the 121 + 15 case giving 120 and level 0 giving 5 mana and 1 attack and defense. `_expGainDisp` should still equal the floored base experience times the growth modifier.